The shared latitude/longitude base class has misleading names. Its single-value constructor calls its parameter "longitude" even though latitudes go through it too. The degrees-minutes-seconds formatter also uses a cryptic local name. This is a naming cleanup only, so readers aren't confused about what the value means. Behaviour and output must stay exactly the same.

LatLonBase is the common base for both latitude and longitude, but its protected constructor takes a parameter named longitude and passes it on to the base. That reads as if only longitudes go through it. The value is really an angle in degrees, so I'm renaming the parameter to degrees. Any derived latitude class will look less odd calling it. Callers that pass it positionally don't change. Named-argument callers in derived classes would need updating, so I'll probably search for "longitude:" to be sure.

In ToDegreesMinutesSeconds the local rv means nothing to a reader. I'm renaming it to value, which still reads fine next to the Value property because C# is case-sensitive. The local is reused: first it holds the signed angle for the hemisphere letter, then the rounded total seconds. The logic is untouched. Floor, modulo, the rounding and the format string all stay as they are. The existing formatting tests should pass unchanged, including the rounding carry and the negative-hemisphere cases. No new test is needed.